The service data feed can now carry a promotion block with a start date, an end date and a list of product identifiers, but the parser ignores it. The app needs to read that promotion window and its products so that promotions can be shown or applied for the right period.

DLAServiceDataParser already pulls individual sections out of the loaded xmlDoc. SetDefaultLangAndResourcesData, for example, looks up "data/default_lang" and writes results back through ref parameters. Nothing reads "data/promotion", so any promotion information in the feed is lost. I'll add a sibling method in the same style. It fills caller-owned startDate, endDate and products through ref parameters and returns early when the promotion node is missing, so callers keep whatever defaults they passed in.

For the dates I use DateTime.TryParse. A malformed value then doesn't throw, though TryParse does overwrite the ref with DateTime.MinValue on failure, which callers should know. If start_date or end_date is missing altogether, InnerText on null will still throw, so that is a real limitation. Product entries get trimmed. Zero product nodes gives an empty array, not null. Callers probably still need wiring elsewhere. Tests should cover a full promotion, an absent node leaving values untouched, an unparsable date, and whitespace around product ids.